The grammar model's array property setters cast the incoming value to an array type it probably already has, once as `Rule[]` and once as `object[]`, before sizing and copying it. These casts are noise and hide what the setters actually do. I want them gone, with setter behaviour left unchanged.

When a non-null value comes in, the rules setter makes a fresh `Rule[]` of the same length and copies the value into it. It defaults `Root` to the first rule's `Name` when neither `rules` nor `Root` is set and the copy is not empty. The rule-refs setter does the same into an `IRulePart[]` and stores it in `ruleRefs`. Both wrap `value` in casts that add nothing. The `object[]` cast is also misleading: it weakens the source to `object[]`, so any element type mismatch would only show up as a runtime check inside `CopyTo`. Working on `value` directly keeps the same copy semantics; `CopyTo` still checks element types only at runtime. This probably relies on each property already being typed as the matching array, which I should confirm.

The null branches, the defensive copy and the `Root` defaulting stay as they are. The same kind of redundant cast shows up in the dialog component that casts to `ISinglePathComponent`, and in the workflow code that wraps `comp as IStatusWorkflowComponent` in a second, identical cast. I'll clean those up too. Tests should pin down three things. Assigning an array stores a copy, so later edits to the caller's array don't leak in. Null clears the field. `Root` takes the first rule's name only under the existing condition.